Some of the match-flow code in `FightManager` is misleading and cluttered. The comment on the grab-cancel window describes the players the wrong way round. It says the second player's window is fixed at 0.3 s, but the code gives 0.3 s to a grab started by the first player. There is also leftover clutter: a local that is set but never used, a reward variable that is assigned twice, and float literals with odd trailing zeros. The goal is code that reads clearly and matches its comments, with gameplay unchanged.

The grab-cancel logic sets `cancelTime` to 0.3 when `initiator == PlayerNumber.First` and to `minRoffoExitTime` otherwise. The comment above it says the opposite: that the second player's window is hard-coded at 0.3 s and the first player's uses `minRoffoExitTime`. Someone tuning grab timing from that comment would change the wrong side. The code is what players actually experience, so I'll rewrite the comment to match it and leave the condition alone. Swapping the condition to fit the comment would quietly change gameplay.

The rest is tidying that keeps behaviour the same. In the rewards branch, `reward` is set to 0 and then immediately overwritten with `matchReward`. I'll initialise it directly from `SelectionManager.Instance.GetGameMode().ModeRewards.matchReward`. The later completion and streak bonuses still add to it as before. In the loser-choice flow, `rematch` is declared false and set true just before `ReloadScene(true)`, but as far as I can tell it is never read afterwards. I still need to check the rest of that method to confirm nothing reads it before I drop the declaration and the assignment, or the build will break. The literals `0.010f`, `0.300f` and `0.060f` become `0.01f`, `0.3f` and `0.06f`. These are the same values, so the knockout `SlowMotion` call and the post-grab `WaitForSeconds` delay are unaffected.

Since behaviour shouldn't change, the check is a regression one. A grab by the first player should still be cancellable for 0.3 s, and one by the second player for `minRoffoExitTime`. A won match should still pay `matchReward`, plus the bonuses when `matches == maxMatches`. Choosing a rematch after a loss should still reload the scene.